When a gang member dies, their card in the gang panel keeps looking like a living member. It still shows a health bar and still offers talent buttons that can no longer be used. A dead member's card should clearly show that they are dead, and their talent buttons should go away.

The existing test damages a member and checks that the Avatar1 card's m_health slider follows the drop by 30. Nothing checks what the card does once a member dies. A card that keeps a health slider and talent buttons for a corpse misleads the player and invites clicks on perks nobody can use.

After the avatar card is made to react to death, I'll extend the same test rather than write a new one, since the session, gang and Field helper are already in place. The test kills Gang[0] with overwhelming Programmer damage and lets two frames pass. It then checks three things: Avatar0's m_dead object is active, its health slider's GameObject is inactive, and no PipePerk is parented under Avatar0. Checking by parent name keeps the test focused on that one card, since other members' perk buttons may still exist. The final check that session.Errors is empty then also covers the death path.